When discovery finds devices in conflict, the conflict-resolution flow asks a device for its name and ID and reads back the answer. The request and the parse both use the wrong device object rather than the device currently being handled. The query should go to, and its reply should update, the device the state machine is working on, so resolved devices end up with their own names.

In the ResolvesConflicts state machine, the step that sends the name/ID query builds a message with MsgFactory.Create_GetDeviceNameAndID. It then enqueues it on `device`, and takes bMultiPkg from `device.devinfo.async`. The ReturnDeviceName step parses the reply into `device.devinfo`. Yet both steps guard on `curr_dev != null`, so they check one object and act on another. When `curr_dev` and `device` differ, the query goes out with the wrong device's settings and the parsed name lands on the wrong devinfo. If `device` is null, it probably throws. I'll use `curr_dev` in both places so the guard and the action match.

Other parts come with this. FindConflicts now starts sm_ResolvesConflicts. The receive loop routes replies whose statemachineref matches the machine's opcode to GoToNextStep. That routing probably needs the replies to line up with the device that was queried. A test should resolve a conflict with several devices. It should check that each device's devinfo gets the name from its own reply and that no other device's name changes.